The multiplayer game-info class looks up scene objects (Globals, UserPreferences, the jumper controller, the network game room controller, the timer, the language controller and the fast-game summary screen) with bare FindObjectOfType calls. These only resolve if the class inherits that static method through its base, and they fail to build when the base does not provide it. The class needs to compile on its own footing and keep finding exactly the same scene objects at the same moments, so multiplayer rounds, scoring, disqualification timing and the summary screen behave as they do now.

GameInfoMultiplayer derives from GameInfo and implements INetworkReciver. In several places it fetches scene singletons lazily with an unqualified FindObjectOfType<T>(): in the setup that assigns globals and userPreferences before loadHillData, when jumperController is null while setting the human score, when the timer or language controller is missing, when the summary screen controller is missing, and when it calls into NetworkGameRoomController to raise the connection error popup, start the disqualification counter or stop the room-state check. An unqualified call like that binds to the static inherited from UnityEngine.Object, so it only compiles while the class chain leads back to Object. I want this file to stop depending on that, since GameInfo probably does not (or will not) give it that inheritance, and then every one of these call sites breaks.

The fix is to qualify each call with a type that is certainly a UnityEngine.Object: GameObject.FindObjectOfType<T>(). GameObject inherits the same static, so the lookup is identical: same search, same first active match, same null when nothing exists. I could write Object.FindObjectOfType instead, as the action messaging manager does, but in a file that may also pull in System, a bare Object risks clashing with System.Object; GameObject carries no such ambiguity. I am deliberately not switching to Singleton<T>.instance for Globals or the controllers even though that helper exists: its getter creates a fresh GameObject with the component when none is found, which would quietly spawn empty NetworkGameRoomController or summary screen instances instead of leaving the null the current code gets. That is a behaviour change I don't want here.

Edge cases stay as they are. The lazy caching pattern (only look up when the field is null) is untouched, so repeated calls still reuse the cached reference. The jumperController path still logs its debug message before looking the controller up. Calls that dereference the result directly, such as GenerateConnectionErrorPopUp, StartCounterToDisqualification and StopCheckRoomState on NetworkGameRoomController, still throw if that controller is absent from the scene, exactly as before; I'm not adding guards because that would change error behaviour beyond the scope of making the lookups compile.

Every FindObjectOfType in this file needs the same treatment, including the second lang and summaryScreenInGameController lookups in the general-classification path, otherwise a single leftover bare call keeps the build broken. Other classes that derive from GameInfo, or that call FindObjectOfType without being MonoBehaviours, still need a look for the same pattern; I'll check them while I'm at it rather than assume they are fine.

A test should pin down that the class builds and that, in a scene containing Globals, UserPreferences, NetworkGameRoomController, TimerMultiplayer, LanguageController and SummaryScreenInGameControllerFastGame, each cached field ends up pointing at the scene's existing instance and no extra objects are created. It should also confirm that a missing jumper controller is found on demand when setting the human score.